The URL-encoding helper is hard to read. Its loop variable is called `lowerCaseChar` even though nothing is lowercased, and the percent-escape step goes through a needless temporary. The names should say what the code actually does, so readers are not misled. The encoded output must stay exactly the same.

In `Encode`, each char from the input string is copied into a local named `lowerCaseChar`. It is checked against the `DontNeedEncoding` bit set, with the bounds check against `DontNeedEncoding.Length` first. If it is allowed, a space becomes '+' and the char is appended. Otherwise the single char is UTF-8 encoded and each byte is written as '%' plus two hex digits from `Hex`, high nibble first. Nothing in that path changes case, so the name misleads: a reader would look for a ToLower that isn't there. The reused `charToAppend` temporary adds noise without clarifying anything. I'll rename the local to `ch` and append the two `Hex` lookups directly. The bit-set check, the space-to-plus rule and the nibble order stay the same, and so does the existing limit where lone surrogate halves encode to replacement bytes.

This is a pure readability change, so behaviour must not move. A test should pin down that unreserved chars pass through unchanged, a space becomes '+', '&' becomes "%26", and a non-ASCII char gives one %XX escape per UTF-8 byte in the same hex case as today.